The task board filters and the move-incident dialog in the Blazor web app need localized text. Labels such as "assigned to me", "assigned to everyone", "hide completed tasks", "include archived tasks", "overdue tasks" and "no due date" are missing. So is the confirmation text shown when a property manager moves a new incident to another owner, together with a note that the move can be reversed. These labels should come from the shared resources so every supported language shows them.

This class is a strongly typed wrapper over a ResourceManager. Each public static property calls ResourceManager.GetString with its own key and the current resourceCulture, and the UI reaches localized text only through these properties. The task filters and the move-incident confirmation need eight new strings, so Razor components can only reference them once matching properties exist. Without them, the components would fall back to hardcoded English, or to calling GetString with magic keys.

I'll follow the existing pattern: one property per key, with the key spelled exactly like the property name, appended before the closing brace of the class. Calling GetString with raw strings from the components is the other route, but it drops the compile-time checking the rest of the code depends on. The keys also need matching entries in the .resx files, both the neutral file and every culture file the project probably has. If an entry is missing, GetString falls back to the neutral value, and a key missing there too makes it return null and render blank text. Tests should check that every new key resolves to a non-empty value for each supported culture.